The truck selection screen needs fuller test coverage. Browsing drivers with the left and right arrow keys should update the driver name shown and move the camera to the chosen truck. Pressing Escape should return to the main menu. At present none of this is checked.

The existing test only drives NewSession and then checks that the game ends up in the Shop level. It never touches the selection screen's own behaviour: arrow-key browsing, the name label and the camera. It also skips the way back out. A regression there would go unnoticed, so I want the same test to cover that path first, before the sessions start.

I'll start from MainMenu and then load TruckSelection directly, so Escape has a menu to return to. From the starting selection, LeftArrow should make Text_DriverName read "Max Diesel", and RightArrow should make it read "Sandy Dunes". After that move, Camera.main should sit exactly at the position of Transform_Blue. Escape should leave Host.Level at "Menu". I still need to confirm the starting index, which ends of the list the arrows wrap across, and that the camera snaps into place rather than easing toward it. If it eases, an exact position check would fail, and the selection code may need to change.